On the union event top screen, the story button and the battle button both send the player to the generic battle menu. They should go where their labels promise. The story button should open the event's story list, and the battle button should open the event's stage battle selection with its quests. Without this, players cannot reach the event's stories or its stage quests from the union top screen.

In UnionBattleMainMenu, the handler that fades out with sendHash and the handler that fades out with storyHash both call UnitySceneManager.LoadMenu(SceneId.BattleMenu, …). Each handler already builds its own hash, so the data is probably right. Only the target scene is wrong. The smallest fix is to point the battle path at SceneId.MenuStageBattleSelect and the story path at SceneId.EventStory, leaving the hashes and the fade as they are. I could rework the handlers to reuse some shared navigation helper, but if the hashes already carry what those menus expect, that adds risk for no gain. Whether the stage battle menu and the story menu actually read those keys still needs checking.

The test has to prove that the right screens appear and that the right server calls follow. I take the first ten lines of the union.txt script to reach the union top, then call OnEventStory and confirm that MenuEventStorySelect(Clone) with MenuEventStory is in the tree. Next I press Back and call OnEventBattle, and confirm that MenuStageBattleSelect(Clone) appears. Screens alone don't prove the event is wired through, so I also assert the ordered request paths after the snapshot: eventSupporter/top, story/eventStoryList, eventSupporter/top, battle/questList. The second top request shows that Back really returns to the union top. No "FAIL:" output is allowed.